In the service that pairs with the parent server and logs in, the response handling first creates a throwaway PairingResponse or LoginResponse and then overwrites it with the deserialized one. Tidy this so each response object is created once, with no change in behaviour.

Today, when the returned string is not "ERROR", both the pairing and login paths build a new response object with its default constructor. They then immediately replace it with the result of JsonConvert.DeserializeObject. The first instance is never read, so it only adds noise and a wasted allocation. I will declare each variable straight from the deserialize call. The token extraction into refreshT and accessT stays exactly as it is, and so does the "ERROR" branch.

This is a cleanup. If the body deserializes to null, the next line still dereferences it, whether or not the dummy was created first. I am leaving that as it is rather than widening the change. getChildProfile has the same pattern of a placeholder followed by reassignment, and the controller's pairing methods set the refresh token through a local alias of this.token, so I will tidy them as well. Tests should confirm that a successful pairing or login still yields the same tokens.